The server has no way to tell who is behind a save or check. Bills and records should get the signed-in user and shop stamped in the fields each model has, and the action should be logged. Clients should stop making up their own bill codes.

Every remote request already goes through the `call` helper, which wraps the work, sets `IsCanWorking`, and turns server faults into failed results. What the server receives is only the payload, with no trace of who the user is. Some forms, such as the credence bill form, copy `ShopCode` from `Majordomo.CurSession` themselves. Others carry nothing. Adding a user argument to every service method would touch the whole remoting interface. I can instead put the signed-in employee's code into the logical call context under the name `Sys4CurrentUserCode`, and .NET Remoting carries that to the server along with each call.

Setting it inside `call` covers every module at once. Before sign-in, `CurSession` is null, so the value must be null, not a dereference. The server side probably still has to read that slot, fill the operator and shop fields, write the operation log, and issue the next code when none is given. The job bill and credence bill forms then drop their timestamp codes. Tests should sign in as a non-admin user with a different shop. They should check that the saved records carry that user and shop, that code-less bills get distinct sequential codes, and that a code typed by the user stays as entered.